When editing a debug value of type double or decimal, the text entered is read with the machine's regional number format. On systems that use a comma as the decimal separator, a value like "3.14" fails to parse or is misread. Such values should be accepted regardless of locale, and input in the local format should keep working.

Right now ComplexTypeValueViewModel turns the Value string into a typed value by calling TryParse per type. For double and decimal it uses the overload with no culture, so it parses with the current thread culture. Under a culture like de-DE, "1.5" is either rejected or has the dot taken as a group separator and comes out as 15. Since the value is probably serialized as JSON afterwards, where the dot is standard, the invariant format is the natural one to accept.

I'll try the invariant culture with NumberStyles.Float first, then fall back to the culture-sensitive parse so users who type "1,5" on a comma locale are not broken. The catch is ordering: with invariant first, "1,5" fails under Float (no thousands allowed), so the fallback handles it. Int64 and DateTime are left as they are. Tests should check "3.14" under a comma-decimal culture gives 3.14, and that "3,14" still parses there.